When a long operation runs behind the progress dialog, the dialog stays open after the work has finished, and the user has to close it by hand. The progress dialog should close on its own as soon as its task ends.

Right now the loaded handler checks `_taskToPerform` and, if it is set, starts it with `Task.Run` and forgets about it. Nothing watches for the task to end, so once the work is done the view stays open. My fix is to attach a continuation to that task. The continuation resolves `IProgressViewActions` through `ServiceLocator.Current` and calls `CloseViewProgress(ViewID)`. A continuation fires whether the task ran to completion, faulted or was cancelled through the token, so the dialog closes in every case. It runs on a pool thread, so `CloseViewProgress` probably has to marshal onto the UI thread itself. I still need to check that.

I go through the service locator instead of calling the view manager directly. That keeps the closing logic in the actions layer, and a test can swap it out. The test registers a fake `IProgressViewActions` that records the closed IDs, because closing a real dialog needs WPF. It opens a `ViewModelProgress` with a setup parameter and runs `LoadedCommand`. Then it waits until "TestView" shows up in the closed IDs and checks that the action actually ran.